The gamepad walkthrough test still logs in through a helper instead of the pad, and it never uses the pad to reach the shop, the profile's sub-pages, the sound settings or the pause menu inside a level. Several of these screens have no usable pad navigation: the login form's Down order passes through the hidden user-name field, shop offers can't be reached from the tabs, and pause-menu buttons aren't linked. A player with only a controller should be able to log in, buy a chest, browse achievements, change the music volume and leave a level. The test should prove each of these.

Today the walkthrough drives "Press start" with the pad, then calls Form("BtnLogin", ...) to get past the connection screen. That step probably fills the fields and submits without any navigation, so it says nothing about whether a pad user can log in. After the main menu, the test covers the create and play sections and the settings popup's logout button, then jumps around the controller state stack, enters Edit and stops. The shop, the profile's Achievements page, the Sound page and the pause menu are never reached by pad. I expect each to fail if I try, because their Selectables have no explicit links.

The navigation fixes belong in the scene-building code. The connection form is linked as mail, password, pseudo, validate. When logging in the pseudo field is hidden, so Down from the password lands on it. Putting the pseudo first keeps mail, password and validate linked in either mode. The shop needs its tabs in a left-right row, with each tab's offers in a row beneath it: the chest offers under the first tab and the six gem bundles under the third. For that I want Row and Below helpers next to Links, not a second hand-written loop. The pause menu needs Report linked to Menu, since the game itself only links Resume down to Report. Achievements and Ranking should open as menu pages with their close button as back, so B returns to the profile and the controller state.

In the test, login becomes Down and A on "I already have an account", typing into Email and Password, then Down and A to Validate. Typing leaves focus on the password, so the single Down checks the reordered links. Y opens the shop on Chests, Down reaches the first chest's Open, A opens its popup and A buys it. I pin Alice.Soft at 650, per the 150-of-800 price. A and B then probably dismiss the reward and close the shop. X opens the profile, A opens Achievements and B closes it. I assert both the selected object, BtnAchievements, and the controller state, Profil, because returning focus without the state, or the reverse, would still break the pad. For sound I go through Start, A on the Sound page, LeftArrow and back out. Then I assert that "soundMusic" is 0.9 to three decimals, allowing for float steps.

Last, in Edit, Start pauses the level, three Downs pass Options and Report to Menu, and A should load MainScene. The waits are generous because scene loads and popups animate. The timing of the shop purchase and the scene change is the most likely source of flakiness.